This property tab no longer compiles against the current data and IO libraries. The creature template's spell lookup now returns a generic list rather than an array, and exceptions are logged through a differently named logger. The tab needs to build and behave as before.

In the spell-list code, the tab stores the result of m_cTemplate.GetSpells(spell.Row) in an array of NWN2SpellInfo. I'm assuming GetSpells now returns a System.Collections.Generic.List<NWN2SpellInfo>, so that assignment is a type error. The loop after it only enumerates the spells with foreach, so it works unchanged if I declare the local as that List. I'm choosing that over calling ToArray(), which would make a needless copy. Whether any other caller still expects an array should be checked as part of the wider build. I write the type fully qualified so the file doesn't need a new using directive for System.Collections.Generic.

In the text-handling catch block, the exception goes to DaltaVex.IO.OEIExceptionLogger.LogException. The logger I believe is current is DaltaVex.IO.TORMERENExceptionLogger. I'll point the call there and leave the catch returning sText as before. A build of the project, plus opening a creature's spell tab, would confirm both changes.